Modal editor dialogs across the chart library are created, shown with ShowDialog, and then dropped without being disposed. This includes the Excel data wizard in ShowExcelWizard and many collection editors. Their window handles and resources linger until finalization. Each dialog should be released as soon as it closes, whatever path the method returns through.

Right now ShowExcelWizard constructs an ExcelDataWizard from m_Site and the OleDbDataAdapter, calls ShowDialog, and returns false only for DialogResult.No, otherwise true. The form is never disposed. A form shown modally is not disposed automatically when it closes, so every time the wizard is opened it leaves a hidden form and its resources behind. The same pattern shows up in the collection editors' EditValue methods and in the axis Show…Editor methods, so I'm fixing them all the same way.

A using block around the wizard is the cleanest fit. Both returns sit inside it, so disposal happens on either path and on exceptions. An explicit Dispose before each return would be easier to get wrong. The return semantics must stay exactly as they are: only No means failure. The wizard probably writes its results into the adapter rather than keeping them on the form, but I still need to check that nothing reads the wizard after it is disposed. A test should confirm that the return values per DialogResult are unchanged.